The time-stamp validity check in the signature viewer compares the TSA response status against bare 0 and 1 and keeps it in a misspelled local variable. The status test should read in terms of the named TSA status values, "granted" and "granted with modifications", so the rule is clear and harder to get wrong.

Right now the code stores `_tsaResponse.GetStatus()` in a local called `estucoTSA`, which looks like a typo for `estadoTSA`. It marks the time stamp valid only when `EsErrorRelacionadoConSelloTiempo` is false for the combo value and the status is 0 or 1. The comment already explains that 0 and 1 mean granted and granted with modifications, but the condition itself uses magic numbers. I'm renaming the variable to `estadoTSA` and comparing against `(int)StatusValue.GrantedValue` and `(int)StatusValue.GrantedWithMods`.

This only holds if those enum members really are 0 and 1. I still need to confirm that in the `StatusValue` definition, and confirm it's reachable here without adding a using. Behaviour otherwise stays the same. A test should cover statuses 0 and 1 giving `estado.valido` when the error check is false, and any other status, for example 2, not giving it. The local is used only within this block, so renaming it shouldn't touch anything else.